The column-5 row 39 total on the tax declaration leaves row 38 out. It sums only rows 35 and 37 before multiplying by row 29. Any amount entered in C38_5 therefore never reaches the total, and rows 40 and 41 come out wrong too. Row 39 should include row 38. The documented rule for it also needs correcting.

Right now C39_5 adds C35_5 and C37_5, multiplies the sum by C29_5, and rounds through Comm.ClnDecimal2. Its summary comment describes this as a deliberate choice: rows 35 and 37 only, row 38 left out. That is the fault. Row 38 belongs in the sum. C40_5 subtracts C39_5 from C34_5, so the missing term flows into row 40 and into whatever carries forward from it. The "no row 36 term" part is a separate matter and stays as it is.

I will add C38_5 inside the sum by nesting another Comm.Add of the cleaned C37_5 and C38_5, then add that to C35_5, keeping the existing Mul with C29_5. Each operand goes through ClnDecimal2 the same way the current terms do, so a blank C38_5 probably behaves as it does for C37_5. The doc comment gets rewritten to say rows 35, 37 and 38. For the test, I'll set C35_5 to 100, C38_5 to 200 and C29_5 to 0.5, and expect "150.00". That value only comes out if row 38 is counted.